The service installer mishandles the site's connection string when it copies it into the service config. If the string does not end with a semicolon, the last setting (often the password) is lost. A value that itself contains "=" is cut short at that sign. Both cases leave the service with a connection that does not work.

The installer also gives the site's account full control over the whole installation folder and everything under it. That account only needs to add its status file to the folder and to read and rewrite the service's config file. It should get only those rights.

The installer splits the site's connection string on ';' and walks the pieces with a loop that stops at ctrArr.Length - 1. This only works if the string ends with ';', because then the last piece is empty and skipping it costs nothing. When there is no closing semicolon, the last key/value pair is never looked at, so a trailing pwd or User ID is lost. Each piece is then split on '=' with no limit, so a value that holds an '=' is broken into more parts and only the first fragment is kept.

The fix is to loop over every piece and to split each one into at most two parts, name and value. When the string does end with ';', the loop now also reaches the empty last piece. Its upper-cased name is empty, so it should match none of the names I compare against, such as "DATA SOURCE". I still need to check the remaining branches to be sure none of them reads ar[1] before the name comparison. I am keeping the existing Split-based parsing instead of switching to a connection-string builder. The rest of the installer reassembles the string from the names it picked out, and I want the output format to stay as it is.

On permissions, SetDirectoryAccess-style code currently adds an Allow rule for ASPNET on Windows XP and for NETWORK SERVICE on Server 2003 and Vista. Each rule grants FullControl and carries ContainerInherit | ObjectInherit, so the account can change the service's binaries. What the site actually does is drop its status file into the folder and rewrite the service config. So the folder rule becomes CreateFiles with no inheritance. A separate rule on the file behind this.WebConfigFilename grants Read | Write, read with File.GetAccessControl and written back with File.SetAccessControl next to the directory update. I should confirm that WebConfigFilename points at the service config the site rewrites and that the file already exists when this runs. File.GetAccessControl on a missing path would throw. I am keeping the existing OS-name branching and adding the file rule inside each branch rather than restructuring it. If the OS matches none of the three names, both ACLs are written back unchanged, just as the directory ACL is today.

One thing to watch is that CreateFiles with InheritanceFlags.None only lets the account add new files to the folder. It does not let the account overwrite a status file that already exists. If the site rewrites that file in place, the file it creates will probably carry an owner or creator rule, but that needs a look.

For tests, the install test should become a theory over the same site connection string with and without the closing semicolon. In both cases the decrypted value written into appSettings under ConnectionString should be "Provider=SQLOLEDB.1;" followed by the site string trimmed of its trailing ';' and ending in exactly one ';'. The test should also check that DataFilePath.txt still holds the config path. A further case with an '=' inside the password would pin down the two-part split. The ACL changes only apply on Windows, so on the Mono-based test run they are probably best checked by review.